In the browse row controls, the thin 3D border labels that frame and separate the cells do nothing when clicked. This includes the top and bottom border and the numbered separators between fields. A user who clicks slightly off a field lands on one of these labels, and the click is lost. The row does not react the way it does when the user clicks a field. Clicking anywhere on a row, including its borders, should behave the same in every browse row control. The separators are thin, so a click lands on them often, and a dead zone feels like a fault.

In this row control the editable fields, such as EdittableKomPZPE_iloscKilo_ilosc, each have their own Enter and Validated handlers, so focusing a field is what drives the row's behaviour. The border labels are plain System.Windows.Forms.Label instances with empty Text and BorderStyle.Fixed3D. There is a top one at Point(0, -1), a bottom one at Point(0, 19), and numbered separators from borderLabel37 up to at least borderLabel54. Each is added straight to this.Controls. No event of any kind is wired on them. A Label cannot take focus, so a click on one never reaches any field's Enter handler, and nothing in the row learns that the user clicked.

That is the cause of the dead zones. The labels sit over the row surface and take the mouse themselves, so the click does not reach the row. Because they are thin separators between cells, a user who aims at the row but slightly misses a field hits one of them.

I want one shared handler, borderLabel_Click, wired to the Click event of every border label right after it is constructed. The editable fields each get a handler named after the field, but the border labels are interchangeable and carry no data. What should happen when one is clicked does not depend on which label it is, so one handler per label would only copy the same code many times. I also considered removing the labels, or drawing the borders in the control's own paint code so that clicks fall through to the row. That would change how the rows look and how they are laid out across many generated controls. Wiring a handler keeps the layout exactly as it is. The handler should probably do whatever clicking the row surface or its first field does, most likely activating or selecting the row. It could forward to the row's existing click logic, or it could focus the first editable field. I still need to check which of those the other rows rely on.

Every border label in the control has to be wired, including borderLabelTop and borderLabelBottom, not only the numbered ones. Otherwise some thin strips stay dead. The numbering differs between controls: here it runs from borderLabel37 upward, other controls start at borderLabel35 or borderLabel39 or borderLabel41, and some files use the fully qualified BorderStyle name. So I have to go through each file's own label set and not apply a fixed range. Each class also needs its own borderLabel_Click method, or the wiring will not compile. That applies to the controls in EMat.iBrows_251_294 and in EMat.iBrows_90_174. I still need to check whether some base class already supplies such a method before I add one per class.

The handler must not assume which label raised the event, and it should tolerate a click on a row that is not the current one. It should also leave any pending validation alone. If a field is being edited when a border is clicked, the usual Validated flow of that field should still run. The click must not bypass it.

A test should click each border label, top, bottom and every numbered one, in a sample of the row controls. The result should be the same as clicking the row itself, with no exception and with the row selected or activated as expected. It should also check that a field whose value was being edited still validates when the user clicks a neighbouring border.